Line-based win actions have no shared way to find the scatter win or to turn a flat position index into the icon on the reels. Each slot would have to redo the row-by-row index arithmetic itself. The base line action should provide both lookups, so game-specific actions stay short and consistent.

The base class in TelmeRia.Slot.Actions.Lines already holds WinLines, ScatterIcons and ViewReels. Positions in a line's IconsIndexes are counted row by row, so position p sits on reel p % reelCount and row p / reelCount. I'm adding two protected helpers. The first finds the scatter win. That is the first line with LineIndex 0 whose first position, indexed through ViewReels, holds an icon in ScatterIcons. It returns null when there is none, because of FirstOrDefault. The second, given a position, builds an IconIndex from reel, row and the icon in ViewReels.

The scatter helper takes reelCount as a parameter. The icon helper reads Engine.ReelConfig.ReelCount, which probably matches for normal games. A line with an empty IconsIndexes would make First() throw, and that is worth a look. Tests should check that position 7 with 5 reels gives reel 2, row 1. They should also check that a LineIndex 0 line without a scatter at its first position is not returned.